In MovingEnemy, two local variable names describe the code wrongly, and that makes the enemy logic harder to follow. The list that collects items matching ItemManagerType is named as if it only ever held energy items. The target position, after it is moved into the enemy's local space, is named as if it were a dot product. The wanted outcome is for the names to say what the values really are, with no change in behaviour. This is part of a wider clean-up of confusing names across the scripts.

MovingEnemy gathers every IteamManager under TheCube, and then checks whether there is no player. It keeps the ones whose IteamType equals the configured ItemManagerType and picks the nearest of those by Vector3.Distance. The list is called ItemsCubeIsEnergy, but the filter depends on ItemManagerType, so it can hold items of any type. The name misleads anyone who sets a different type in the inspector. ItemsOfType fits what the list really holds. Later, the result of transform.InverseTransformPoint is stored in dotTarget. The existing comment already says it is the target in the enemy's local space, and no dot product is taken anywhere, so localTarget is the honest name.

This is a rename only. Both variables are locals, so I only need to update their uses inside the same method: the Add in the filter loop, the foreach over the filtered list, and the four comparisons against Boundary that set contact. I leave the x-before-z order alone, along with the Boundary checks, the "Left"/"Right"/"Down"/"Up" strings and the case where contact stays empty. I also leave the existing spellings such as IteamManager and IteamType, because those are type and field names other code may use, and renaming them goes beyond a local clean-up.

There is nothing new to test in the logic. The file should compile, and a quick play check should show the enemy still steps the same way, for example with the Boundary 0.5 and offset (2, 0, -3) case giving Left. The item hunt with no player should also still pick the nearest item of the configured type.